The view controller's deferred-close coroutine is named `closevc` and takes an unexplained `bool e`. The name hides that it just waits a frame and then applies whatever view state it is given. Rename it and its parameter so the intent reads clearly at the call site, with no change in behaviour.

Right now, when `CloseOtherActiveViewControllers` is set and the component `isActiveAndEnabled`, the close path starts a coroutine `closevc(false)`. That coroutine yields one frame and then calls `SetViewState(e)`. Otherwise the path calls `SetViewState(false)` directly. The comment says the wait exists so this runs after some callback. The name `closevc` suggests it always closes, but it forwards the bool. It could just as well open, and a reader has to open the method to learn that. I'll call it `SetViewStateNextFrame(bool enabled)`, which says both the delay and the action, and matches `SetViewState`.

It's a private method, so the only caller I expect is the one in this close path. I'll still search the project for any other `closevc` use, such as string-based `StartCoroutine` calls, before renaming. Behaviour stays the same: it waits one frame and the same value is passed through. No new test is needed. Any existing test should still see the view disabled one frame after close when the deferred branch is taken.